Deleting a selected object in the desktop editor and then undoing brings back only that object: its children are lost. For example, deleting Table leaves its child Cup gone after undo. Undo should restore the whole hierarchy, with parents and their place in sibling order intact.

Today GetDescendedSpawnInitParams in ObjectController walks the tree recursively. It collects the object's own spawn params, then appends each child's result in Index order. That gives the order I want, parents before children, but only as spawn params. The delete path in ObjectControllerUtils.DeleteObjects gets just the selected objects, so the spawn parameters kept for undo probably cover only those objects and not their subtrees.

I'll add a GetDescendants method that yields the object itself, then each child's descendants in Index order. I'll rebuild GetDescendedSpawnInitParams on top of it so both share one definition of the order. DeleteObjects can then expand its list with SelectMany over descendants. I'll add Distinct so that selecting both a parent and its child doesn't list the child twice. The ToList keeps the spawn-params result from being a lazy sequence.

The editor's delete callbacks should go through the EditorController property rather than the backing field, so they don't depend on the property having been read first. A test should delete Table (id 2) and undo twice, once for the deselect and once for the delete. It should then check that Cup (id 3) is back under Table, that Table is at its old position, and that Table is selected again.